When a tax scheme is opened from the master-data list (New, Edit or Copy), the editor does not know its mode, the focused row or the list's dataset. Saving or loading therefore misbehaves. The editor should work on exactly what the list passes to it.

Today the tax-scheme editor keeps its own private fields: strMode, strFromForm, TaxSchemeRow and dsData for the save, and MyFormState and MyRow for the load. Nothing from the general viewer ever fills them. The list hands its data over through TableMode, TableName, FocusedRow and OriginalDs. I am not copying those values into the fields at open time. Instead I drop the fields in the other partial files and add read-only properties with the same names that return the handed-over values. The existing save and load code then reads them unchanged, and there is one source of truth. The cost-centre editor gets the same treatment.

The viewer's mode is "Add", not "New". So the save's mode checks, the duplicate-code and duplicate-description checks, and RefreshDataGrid all need to compare against "Add". The save's success text and the custom-info key also need to match what clsTaxScheme and the custom-info setup actually use. One edge case is Add, where FocusedRow is probably meaningless, so only Edit should read from it. A test should press New on the list, fill and save the editor, and then check the row the class writes.